On the clients form, the "Adicionar" menu item does not seem to honour the cap on registered records that the "add more" button already enforces. Once the cap is reached, every way of adding a client should show the "Atingido número máximo de registros permitidos" message and create no new client.

The existing limit test fills the subscriber's clients up to the cap. It then clicks btnAdicionarMais and checks that the "Atingido número máximo de registros permitidos" message appears and that NomeAnimalTextBox still reads "PRIMEIRO LIMITE". It does not cover AdicionarToolStripMenuItem. That menu item probably has its own handler that starts a new record without the same check. I want both entry points to go through one shared check in the form rather than copying the condition into the menu handler, so they cannot drift apart. I still need to look at how the menu handler is wired before deciding where that check lives.

In the test, I reset vistas to Tela.Mensagens.Count just before calling PerformClick on the menu item. That way the assertion only matches a message raised by the menu click, not the one left over from the button. The test must also prove that the menu path does not insert a row. The COUNT(*) assertion on clientes for ModuleVG.Id_do_Assinante, which expects 50 after the form closes, already covers this, so it needs to keep passing with the menu click in place.